The condition gross calculation manager's Calculate and ForceCalculate calls in the expense kind settings panel carry flags (CanUpdateInputValue, isFocus) that the callers here always set to true. Clean up these calls without changing the results users see: gross values and input error messages.

In this view model, Calculate(CanUpdateInputValue: true) runs twice. The first call comes right after ConditionGrossCalculationManager and InputManager are built during setup. The second comes on the refresh path, before InputManager.ResolveConditionsDisable and the per-root flag refresh. In the condition item view model, ForceCalculate(isFocus: true) runs whenever a selected condition's input changes, just before InputValueErrorMassage is read. Every one of these call sites passes true, so the argument adds nothing. The plan is probably to drop these parameters from the manager and keep its true-case behaviour as the only path.

I could keep the parameters with a default of true. That would still leave a switch that nobody here uses, and someone might later pass false by mistake, so removing them is cleaner. Before I change the signatures, I need to search the rest of the project for any caller that passes false. Such a caller would change behaviour quietly. I also need to check the manager's internal branches for the false case. A test should confirm three things: gross values and error messages after setup, after refresh and after an input edit match today's results, and Calculate still runs before disable resolution.